The enum members used by the Qi test cases are moving to an upper-case naming style. TestResult, DebugModeType, the VRect/IOut/VOut entries of MeasurementChannels, and the FOD status message type in MsgType are all affected. This test-case file still refers to the old member names, so it no longer builds against the renamed enums. Please bring its references in line with the new names. Every verdict, log entry, measurement channel list and FOD packet lookup must behave exactly as before. This is a rename only, with no change to test logic.

This file holds thermal sweep validation and a FOD quality-factor check. Today it sets verdicts with TestResult.Pass, TestResult.Fail and TestResult.Incomplete. It logs exceptions with DebugModeType.Error and builds a channel list that includes MeasurementChannels.VRect, IOut and VOut. It filters FOD packets in the received phase with MsgType.MsgFODStatus. With the enums renamed, none of those member accesses resolve. The fix is mechanical: point each reference at its upper-case counterpart. That means PASS, FAIL, INCOMPLETE, ERROR, VRECT, IOUT, VOUT, and FODStatus for the FOD message type.

I'm doing a straight substitution. I am not adding aliases or obsolete members on the enums to keep the old names compiling. The sibling test-case files are being moved to the new names in the same pass, and keeping both spellings would leave two names for one value. Enum aliases also confuse anything that calls ToString on the value, because the runtime may pick either name. Only some names change. MeasurementChannels.Coil, RMSCoilVoltage and RMSCoilCurrent keep their spelling, so I leave those entries of the channel list untouched.

The behaviour has to stay identical, so I'm touching nothing around the renamed identifiers. The thermal branches keep their comparisons exactly as they are. Two compare itempMax against maxtemp, and one compares against the literal 60 while printing maxtemp in the description. The cool-down cancel path and the missing-stream path both still set a failure and break out. The FOD check keeps its exact nullable double comparison and its fixed description strings. The sibling thermal files report Fail where this file reports Incomplete on an over-limit temperature. That is a separate question, and a rename is not the place to change it. I keep each existing verdict mapped to its renamed equivalent.

The FOD message type needs the most care. This file used MsgType.MsgFODStatus. A sibling pre-power-transfer file used MsgType.FOD, and both now go to FODStatus. If those were two distinct members that are now merged, GetListOfSimilarPacketsinPhase could start matching a broader or different set of packets than before. I still need to check the MsgType definition to confirm that FODStatus carries the value this file previously filtered on. Otherwise the "Tester failed to send FOD packets" branch might be hit, or skipped, where it wasn't before.

Beyond this file, every other user of these enums has to move too, including the files not yet updated. There is also serialization to look at. If TestResult or DebugModeType values are written by name into reports, logs or settings, the stored text changes from Pass to PASS and so on. Any reader that parses those names back, or compares them case-sensitively, probably needs a look. Numeric values should be unaffected as long as the member order in the enums was preserved.

A test should pin down that the verdicts come out the same. A thermal run whose peak is below the limit yields PASS, and one above it yields INCOMPLETE in this file. A cancelled cool-down and a missing temperature stream both yield FAIL. For the FOD check, a captured FOD status packet with a matching QF value yields PASS, and one with a mismatching value yields FAIL. It is also worth asserting that the packet filter still finds FOD packets in a known capture. That is the one place where the rename could quietly change which messages are selected.